The restore confirmation panel builds its simple-authentication-mode label from a case list of MideVan authentication modes that no longer matches the current mode set. Some entries refer to password-verify and IC-card variants, so the panel is out of step with the other screens that label the same setting. A restored device's mode should show the same "user authentication" or "user authentication and track" text that the other GUI screens show, so users confirm what they will actually get.

Today the label function in AuthRestoreConfirmPanel returns the TrackAccount and TrackPasswordOnly resources directly. It then groups UserAuth with UserAuthPasswordVerify, TrackPasswordVerify and IcPasswordVerify under the AuthModeSimple_UserAuth string. It groups UserAuthAndTrack with UserAuthAndTrackPasswordVerify, TrackPasswordOnlyVerify and IcCardAuth under AuthModeSimple_UserAuthAndTrack, and gives IcCardAuthAndUserAuth an empty string. Those members probably no longer match what EAuthModeSimple_MideVan defines. The neighbouring GUI label function and CWizardResource are being moved onto the current names at the same time, so this panel has to follow or it drifts out of step or stops compiling.

I'll mirror the grouping the GUI label function now uses rather than invent a separate one. UserAuth, UserAuthAndServer, UserAuthAndExtServer and Server get the user-auth label. UserAuthAndTrack, UserAuthAndTrackAndServer, UserAuthAndTrackAndExtServer and TrackAndServer get the user-auth-and-track label. MiddleServer returns an empty string, and Case Else still returns an empty string. I won't borrow CWizardResource's per-mode labels here, such as AuthModeSimple_DeviceAndExtServer for UserAuthAndExtServer. This panel only needs the coarse two-label grouping, and matching the GUI label function keeps the confirmation screen consistent with it.

Edge cases: any mode not listed, and MiddleServer, must yield an empty label and not throw. Other places that switch on SimpleAuthenticateMode_MideVan with the old names still need a look. A test should feed each enum value through the function and check the resource key chosen. It should assert the empty result for MiddleServer and for an unlisted value, and that the server and ext-server variants land in the right group.